Several kitchen flows misbehave, and the level tests do not catch them. When fish is left on both pans until it burns, throwing both away should free both pans and leave no plates behind. Today only a single burnt fish is checked. In late levels, a woman who orders two fish plates should accept them in either order, stay until she has both, and then pay. Her replacement should arrive later with the same pair of orders. None of this should log a MissingReferenceException, including at level completion. Items bought in the level store must also be saved.

The current fish test in LevelTests fries on both boards and plates both fish, with the ice cream clicks mixed in between the fish clicks. Only after that does it put a single fish on the pan, let it burn, and throw it away. So the burn path only ever runs for fishtwo(Clone), and only gameplay.panone is checked afterwards. If burning fish on both pans at once leaves a pan marked busy, or leaves a stray fishplate behind, nothing here notices. I want the burn case first and covering both pans. The test should select the ice cream, click fish_plate twice, wait 9.5, and expect both fish(Clone) and fishtwo(Clone) to show the fishburnt sprite. Clicking both should remove the fish and leave neither plate showing, and both panone and pantwo must read "empty". The ready-and-plate case can then run afterwards on the freed pans, which also proves they are reusable.

The larger gap is customers with two orders. At level 27 a female customer can show both femalefish and femalefishonion. The failure I'm guarding against is probably that serving one dish either sends her away early or destroys something that a later script still touches. That second case would surface as a MissingReferenceException in the log. The companion StationTests case does the same for softy plus juice at level 22. The test I'm writing drags fishplateonion(Clone) first and waits 0.5. Then femalefishonion should be gone while femalecustomer(Clone) is still there. Dragging fishplateone(Clone) next should send her away, leave coins(Clone), and leave the log free of the exception. Waiting another 61.5 then checks that exactly one new woman appears, again with both fish orders. That proves the spawn cycle and the order display recover after a two-dish customer.

I'm not pinning down the internals of how customers track pending orders. I check only what a player sees: which order bubbles show, whether the customer stays, whether coins appear, and the log. That keeps the test valid whichever way the customer script ends up recording the second order.

The same log assertion belongs in the shared level-complete check. Destroyed objects are most likely to be touched late in a level, and that check runs for every completion scenario. The coin click in collectcoin is also changing to destroy the clicked coin itself, not whatever the first coinsimage(Clone) found happens to be. A stray lookup like that is the kind of thing that would show up there.

For the store, the existing level store test already checks that coinscount is saved after storeclose. I'm adding that strawberrycounting is saved as 10. A purchase that only updates the in-memory static and never reaches saved prefs would pass today, and the menu and station tests are moving to saved values for the same reason.

Edge cases are mostly timing. The 9.5 wait must be past the burn point for both pans, and the 4.5 wait must land between ready and burnt. For level 27 the initial 15 and the trailing 5.5 rely on the spawn schedule. Randomness is handled by the Play harness, which now takes a dice source, so Level tests keep the default.